The numeric input text boxes in the styles code behave badly. If some text is selected and the user types a digit, the whole field is wiped instead of just the selection. Shifted number keys also get accepted as digits, so symbols can slip in. Separately, when a text box is emptied and no combination (Einwirkungen) is selected, the app crashes. Typing should replace only the selection, shifted symbols should be blocked, and empty state should not throw.

The key handler has two branches that check whether `SelectedText` is non-empty and then set the box's `Text` to "". That clears the entire content, not just the highlighted range, and then the code reads `SelectionStart` to insert at. I want to assign "" to `SelectedText` instead. That removes only the selected range and leaves the caret at its start, which is what the following `SelectionStart` lookup expects. The digit check accepts `Key.D0` through `Key.D9` with no regard to modifiers. On a German layout Shift plus a top-row digit produces characters such as ! " § $ %, and those get through. I'll require `e.KeyboardDevice.Modifiers == ModifierKeys.None` for the top-row range only. NumPad keys and Tab/Return keep their current treatment.

In the handler near line 315, an empty text box is refilled from `InputViewModel.SelectedEinwirkungen.KombiName`. That dereference throws when nothing is selected. A null-conditional with a fallback to "" keeps the box empty instead of crashing. Tests should pin down four things: a partial selection replaced by a digit keeps the surrounding text; Shift+D1 is rejected; plain D1 and NumPad1 are still accepted; and clearing the box with no selected combination leaves it empty without an exception.